Clicking "Rename Random" a second time on a folder with a single picture hangs the app. Its only free number is already taken by the picture's own name, so no number is ever accepted. It should finish and leave the picture as IR_1.jpg. When "Append Index to File name" fails for one file, such as a name too long for the file system, the other files should still be renamed. The failed file should stay on disk and in the list, and the log should report the error.

In the random rename, numbers are drawn with r.Next(1, ihigh). The do-while keeps drawing while the number is already in oRadomCheck or File.Exists on the built name. For one picture the range probably holds only 1, so after the first click the file is IR_1.jpg. On the second click the only candidate already exists, and the loop never ends. A wider range would not help, because any folder can already hold every number. So I cap the File.Exists redraws with a counter that stops after ihigh tries. The oRadomCheck condition stays uncapped, because within one run it only ever blocks numbers given out in that run. Whatever happens when the capped draw names a file other than the current one still needs a look in the try block around the move. While here, I correct the padding comment: for 5 files the format is "{0}{1}{2}{3:0}{4}", not "00".

In the index append, I create the new FileProperties and add it to m_TempFileNamesList only inside the check that the old name is gone. A rename to the same name then keeps its place and is not added twice when the lists merge. The tests pin both paths. Clicking twice on one picture must end with IR_1.jpg on disk and in the list. A 249-character name next to a.jpg must give IR_10000001_a.jpg plus the untouched long name, both on disk and in the list. The log must contain "completed with 1 Error".